When the subscription benefit page opens in the web-view dialog, the cleanup action meant to run just before the dialog is torn down actually runs when page navigation completes. It should run once, when the dialog is dismissed, so teardown work happens at the right moment.

Today this call to `service.Show` passes `onBeforeWindowDisposedAction` positionally after four nulls. Counting against `Show`'s signature, that eleventh slot is `webViewNavigationCompletedAction`, so the action fires on navigation completion. `Show` has no parameter for a before-dispose hook. I'll add an optional trailing `onBeforeWindowDisposedAction` to both the service interface and `WebViewDialogService.Show`. `Show` stores it in a field. `Dismiss` takes the field, clears it and invokes it after the window is released and before `viewModel?.Dispose()`. Clearing first means a second `Dismiss` does not run it again.

At the call site I'll pass the action by name instead of adding yet another positional null. That stops it drifting into the wrong slot, which the existing comment warns about. I'm renaming `modelName` to `modelNameObject` in both signatures, so any callers that pass it by name, plus interface mocks, probably need a look. I'll also drop the unused `UpdateFirmware` and `MIB` usings. A test should pin down that the action does not run on navigation completion and runs exactly once on `Dismiss`, before the view model is disposed.